In the round (polar) chart view, converting a unit-circle value back to screen coordinates gives the wrong position whenever DIP output is requested on a display with a DPI scale other than 1. Markers, hit-testing and anything else placed from UCValueToCoord drift away from the centre. The result should be the exact inverse of CoordsToUCValue, so that round-tripping a point returns it unchanged.

Right now UCValueToCoord and its ref overload scale the value by `mtyiw` and divide only that scaled part by the DPI coefficient (`amxbu` for X, `m_fDPIYCoeff` for Y). They then add `DrawingCenter` without scaling it. The centre is in device pixels and the scaled offset ends up in DIPs, so the sum mixes the two units. The error grows with the distance of the centre from the origin and with the DPI factor. At a factor of 1, or with `useDip` false, both forms agree, which is probably why it went unnoticed. The fix is to build the full device-pixel position first (offset times `mtyiw`, plus the centre) and divide the whole sum by the coefficient. The Y axis still flips its sign before the centre is added. I'm keeping the per-axis coefficients rather than using one shared factor, because X and Y scaling can differ.

The same wrong pattern appears in the parallel round-view implementations, so those need the same correction in both overloads. A test should round-trip a point through CoordsToUCValue and then UCValueToCoord with `useDip` true, a non-unit DPI on both axes, and an off-origin centre. It should also check that `useDip` false returns exactly what it returns today.